Under Mono, once the PRL update, firmware update or download dialog has been opened from the main AceWatcher window and closed, the main window stays disabled and ignores all input until the program is restarted. The dialogs should open and close without leaving the main window unusable, so it can keep watching the modem.

Today menuUpdatePRL's handler, menuUpdateFirmware_Click and menuDownload_Click each build their dialog (FrmPRL, FrmFirmware, FrmDownload) and call ShowDialog(this). These dialogs close themselves with Hide() instead of Close(). Under Mono, hiding a modal dialog does not re-enable its owner, so FrmAceWatcher stays disabled after the dialog goes away. One option is to make every dialog call Close() or set DialogResult. But that changes how each dialog is torn down, and their code would all need a look. Showing them modeless with Show(this) keeps the owner relationship, so they still stay above the main window. The owner is never disabled, so Hide() leaves nothing behind. I'm also updating the class summary to record why, so nobody switches them back to ShowDialog.

The handlers don't use a result from the dialogs; each one ends right after the call, so nothing depends on blocking. The catch is that the main window now stays interactive, and a user could open a second copy of a dialog while the first is still open. That probably needs a look but is acceptable for now. A test should open and close each of the three dialogs under Mono and confirm the main window still takes input. It should also confirm each dialog stays above the main window.